The import dialogs code uses local names that say nothing about what they hold. The style menu builder calls each menu item `tia`. The category and image-index XML loaders walk the document through `Knoten`, `sk`, `sku` and `skd`. The cache cleanup calls a file path `imgDir`. Related handlers use `a`, `item1`, `tt100`, `i1` and `keys` in the same way. This makes the loaders and handlers hard to read and review. The locals should be renamed so each one says what it holds. Nothing else should change, since the index format and the menu behaviour must stay exactly the same.

Today the style-mode loop builds five ToolStripMenuItem objects in a local called `tia`. It sets Tag to the index and Text from StyleModes. The item at `select` gets Checked plus CheckState.Indeterminate. Index 0 gets Alt+X, index 4 gets Alt+Y, and each item is added to toolStripSplitButton1. The two XML loaders load a document with XmlResolver set to null and take DocumentElement as `Knoten`. They walk its children as `sk` and each child's ChildNodes as `sku`/`skd`. The category loader adds InnerText and the element name to newcats. The image loader fills an ImportImages entry in ImagePool keyed by the element name, switching on field names like ID, FileName, Height and HasChilds. The cleanup method deletes render.cache\images.xml.dat next to an .xml index, held in a variable called `imgDir`.

None of this is broken in behaviour. The problem is only that the names hide intent. `Knoten` is German for node and tells a reader nothing about its role. `sk`/`sku`/`skd` are unclear abbreviations. `imgDir` actually holds a file path, not a directory, which is misleading next to the File.Exists/File.Delete calls. So I rename by role. The document element becomes `root`, each child becomes `entry`, its children become `fields`, and each child field becomes `field`. The menu item becomes `item` and the cache path becomes `cacheFile`. In the sibling file I apply the same idea: `selectedCount`, `item`, and `key` for the encoded ImagePool key.

I keep this strictly to renames. The code invites other tidying. NodeName and NodeNextName are both assigned entry.Name. Height, Width, InUse, NewUsed and HasChilds go through Convert.ToInt16, and ImagePool.Add throws on a duplicate element name. The existing comments already describe these points. Changing any of them would change how existing index files load, and would mix a behavioural decision into a change meant to be reviewable as a pure rename. Those are separate questions for a separate change. I leave the comments in place, since they still read correctly with the new names.

The edge cases here are name collisions. C# rejects a local that clashes with another local in an enclosing scope, so the compiler will catch any conflict with `item`, `root`, `entry`, `field` or `key`. It will not catch a local that shadows a class field or property of the same name. I need to check that neither class has members called `root`, `fields`, `entry`, `item`, `key` or `cacheFile`. Otherwise later edits could hit the wrong one. In the loaders the switch case strings ("Name", "ID", and so on) are XML element names, not variable names, so they must stay untouched.

Within this file nothing outside the touched methods refers to these locals, because they are all method-scoped. In the other file, `key` must stay consistent in the filter handler and the category assignment loop. The comment there insists the EncodePassword1 derivation plus the "img_"→"dl_" replacement match between those two places and the index writer. I only rename the variable, not the derivation.

A test should pin down that behaviour is identical. It should load a sample image index and a category file and compare the resulting ImagePool entries and newcats contents field by field with what the current code produces. It should check the style menu still has five items with the same tags, texts, Alt+X/Alt+Y shortcuts and the indeterminate check on the selected one. It should also confirm that deleting an .xml index still removes the images.xml.dat cache beside it. A clean build with no new warnings is the first gate.